In the level-up viral popup, the method that fills in the main text uses generic local names: a variable called "transform" and labels named component through component4. This makes it hard to tell which label gets which string, and it is easy to mix up the OK, Cancel, description and reward texts when editing. The request is to make this method readable at a glance, with each label's role clear from its name. The popup must look and behave exactly as it does now.

ShowMainText finds the "Contents" child under mainPanel's "MainPanel". From there it reaches four UILabels: the label under "Button (OK)", the label under "Button (Cancel)", "Label (Desc)" and "Label (Reward)". It then sets the title and these labels from StringManager keys: GUESTBOOK_VISIT, COMMON_CANCEL, LEVELUPVIRAL_STR1 and LEVELUPVIRAL_STR2. The logic is fine, but the local names say nothing. "transform" also shadows MonoBehaviour's own transform property inside the method, which is confusing because the code reaches for this.mainPanel.transform on the same line. The numbered component names mean you have to trace the lookups to know which string lands on which button.

I'll rename the locals to match the objects they point to: contents, okLabel, cancelLabel, descLabel and rewardLabel. A rename is enough. Pulling the lookups into fields or a helper would change the structure for no real gain in one small method. The child names, string keys, the order of the assignments and the title assignment all stay as they are, so behaviour can't change. These are method locals, so nothing elsewhere refers to them and no other code needs to change. A test, or a quick manual check of the popup, should confirm that each button and label still shows the same string as before. In particular, OK should show the GUESTBOOK_VISIT text and Cancel the COMMON_CANCEL text.